The arena intro cinematic in the DragonWars scene code declares a type alias at the top of the file, GLfloat3, that is just another name for UnityEngine.Vector3. The hall flythrough builds all its camera positions and look targets with that alias, while the lines around it use Vector3 directly. The mix makes the cutscene harder to read and hints at a separate vector type that does not exist. Please remove the alias and write the camera math with Unity's own vector type, so the file is consistent. Camera positions, timings and behaviour must stay exactly as they are.

The hall intro coroutine sets cineCamPos and cineCamLook through a series of CineFor stages. Those stages build their endpoints with GLfloat3 and interpolate with GLfloat3.Lerp. The lines just above use new Vector3 for hallHoldPos and hallHoldLook, and the fourth stage lerps toward exactly those two values. So one expression reads as one type being lerped into another. The using directive at the top declares GLfloat3 as UnityEngine.Vector3, so it is the same struct under a different name. It is unclear why it was named that way, and a reader has to check the top of the file to learn that nothing unusual is going on.

What I want is to drop the using GLfloat3 line and spell every use as Vector3. UnityEngine is already imported, so Vector3 resolves with nothing else added.

Another way would be to keep the alias and spread it further, or give it a clearer name. Neither helps. A second name for Vector3 only makes the reader look up what it means, and the rest of the file already uses Vector3, including pitOrigin + cineCamPos and Quaternion.LookRotation(cineCamLook - cineCamPos). Removing the alias is the smallest edit that makes the file consistent.

Because the alias and the real type are identical, behaviour cannot change. Every constructor argument stays as it is: the start at (0, 1.7, -24), the drift of 0.8 over 1.2 s ending at -23.2, the door stage going to -19.5, the hall stage going to -4.5, and the final push into hallHoldPos and hallHoldLook. The look curve in the door stage still uses e * e, and the last stage still lerps cineFov from 60 to 62. The arenaSkip branches and the unconditional HallDoorAngle(1.0f) are untouched. I should keep each stage's endpoint matched to the next stage's start, as the comment about chaining the stages asks. A careless retype of a literal there would cause a visible camera jump.

The risk is a GLfloat3 use I miss. Since the alias is gone, any leftover would fail to compile rather than misbehave, so the compiler will find it. A using alias applies only to its own file, so other files cannot depend on it. I should still search the project for GLfloat3, in case another file declares the same alias and should be cleaned up the same way.

A test cannot easily tell the two spellings apart, since they compile to the same thing. The useful check is that the project builds, and that the intro played with and without arenaSkip gives the same camera path as before. A coroutine test that steps CineFor and records cineCamPos and cineCamLook at the start and end of each stage would catch a mistyped constant. It should check that each stage ends where the next begins: -23.2, then -19.5, then -4.5, then hallHoldPos. With arenaSkip set, it should check that the doors still end at angle 1.0.